In the settings screen, tapping the auto cloud save toggle on channel 1 shows a toast saying cloud saving is unavailable, yet the setting still flips and the screen redraws as if it changed. On that channel the toggle should stay as it is, with only the toast shown.

Right now the toggle handler in SettingFrame returns early only on its first guard. Past that guard it inverts GameConfig.bAutoCloudSave and calls RefreshUI through CallWapperFunction. Only after that does it check whether ThirdPartyLoginMgr.GetInstance().currentChannel is 1, show the sys_hint_CloudSaveNotAvailableForQuest toast, and return. So on channel 1 the stored flag changes anyway. The toast and the toggle's visible state disagree, and whatever later reads bAutoCloudSave probably acts on a setting the user was told does not exist.

The fix is to move the channel check ahead of the flip and the redraw. On channel 1 the handler shows the toast and returns without changing anything. I could undo the flip inside the channel branch instead, but checking first is simpler and never leaves a half-changed state. With nothing changed, there is no reason to redraw. A test should pin down both cases. On channel 1, a tap leaves bAutoCloudSave unchanged and shows the toast. On other channels, a tap still inverts the flag and refreshes the UI.